When the light timer registers a hit, two feedback effects misbehave. After the screen shake ends, the camera does not return to where it started. The damage flash also hides the sprite for only a single frame, so it barely shows. After a shake, the camera should come back to its exact prior position. The flash should visibly stay hidden for more than one frame at a time.

In CameraShake the coroutine shakes the camera, but when it finishes it writes originalPos into cameraHolder.position instead of its own transform. The camera is left at its last offset, and the holder gets moved, which it never should. The fix is to restore transform.position. In InvFrames there is an else branch that sets sr.enabled = true on every frame where the flash toggle does not fire. That re-shows the sprite on the very next frame after it is hidden, so flashCount and flashTime never hold it hidden. I am dropping that branch rather than tuning timers. The end-of-window path should still leave the sprite visible, but I need to confirm that once the branch is gone.

The test needs to pin both of these down. I will record the camera position one frame into the hit, before the shake moves it, check that it is shaken relative to the holder, and then require that within 30 frames it equals that recorded position exactly. For the flash, a plain "was ever hidden" flag would have passed even with the bug. So I will track the longest run of consecutive hidden frames and require it to be more than 1. I will still require that the hit flag clears and the sprite ends visible.